The comments above the store and pay-wall tests open with internal milestone tags ("M6:", "M7:") that mean nothing to someone reading the tests now. Each comment should just describe the behaviour its test checks, so the tests stay self-explanatory as planning labels go stale.

In StoreTests, the comment above StoreBuysEquipsUnlocksAndIapStaysUnpaid starts with "M6:" and the one above PayWallUnlocksWithEarnedCoinsOnly starts with "M7:". These tags probably came from a milestone list used during planning. A reader of the test file has no way to look them up, and the text after each tag already explains the scenario on its own. I'll drop the prefixes and capitalise the first word, so the comments read "Buy a combo with coins…" and "Level 5's pay wall shows…". The wording of the descriptions stays as it is, and I'm not touching the test bodies or helpers such as On, Coins and Text.

Other test files probably use the same milestone-prefix style, so I'll look through them and make the comments consistent. I'm only editing comments, so no new test is needed. All that's left is to confirm the project still builds and that the existing tests still pass unchanged.